The tutorial film scenes do not compile against the drawing helpers. Scene code calls CeilLight with only a position, calls Robot with no mode, calls Mini without a flip flag, and passes named arguments such as flip: that have to match the parameter names. These helpers should accept those shorter calls so the creature and hunter tutorials build and play.

Right now CeilLight requires the on intensity, Robot requires mode, and Mini requires flip. Scene code such as the two CeilLight(c, 100) and CeilLight(c, 220) calls leaves these out, so the build fails. The intended meanings are plain: a light that is fully on, a robot standing still (mode 0), and a mini sprite that faces the default way. So I give them defaults of 1f, 0 and false. This keeps every existing caller working and changes no drawing behaviour. The other option is to fill in the argument at each call site, but that spreads the same constants through many lambdas.

Nearby helpers need the same treatment. Slash gets a default dir of -1, Spr gets a default accent of white, and the scenes rename mirror:, alert: and live: to flip: so they match the real parameter names. The creature builder also needs its local TutoFilm alias pointing at the instance. I should still check whether any Robot call passes a flip positionally in a place where mode is now optional. A test only needs to confirm that the tutorial builds and that a defaulted call draws exactly what the call with explicit values draws.